Splash's SplashAction stores the collider of the unit being hit in a local named ownMinion. It skips that collider when spreading splash damage. The name suggests it belongs to the caster's own side, which misleads readers. The variable should be named for what it is: the struck target's collider.

Right now SplashAction calls target.GetComponent<Collider>() and puts the result in ownMinion. It then runs two loops over collidersInSphere, one for the Legionnaire tag case and one for the other side. In each loop it skips any collider equal to ownMinion, with the comment "skip the target that was already hit". The value is the target's collider. For a legionnaire caster that target is probably a minion, an enemy, so "own" says the wrong thing. When the caster is the other side, the filter is on Legionnaire, so the name fits even less. The logic is fine; only the name misleads.

I'll rename it to targetCollider and update both comparisons so the skip condition reads the way the comment already describes. I won't touch the behaviour or the tag checks. This belongs with a broader naming cleanup in other files, such as thrust becoming col and targetTransform becoming targetPosition. Since it is a pure rename, there is nothing new to test beyond checking that splash still skips the primary target on both sides.